Several test classes each carry their own private copy of the same two steps: boot the game and play the logo through to the main menu, and tap the menu's settings button and wait for the popup to open. The copies are drifting apart in doc comments and in how they locate the settings panel. This makes the tests harder to keep in step when the menu flow changes. These steps should be written once and used the same way in every test class, with no change to what any test checks.

In this test class, the private helper BootToMenu calls GameBoot.Boot with the optional afterReset setup and then asserts that GameBoot.PlayLogo(30) succeeds. The sound/localization tests, the popup tests and the analytics/rate/feedback tests each have near-identical helpers. DeviceInfoDebugLogVersionLabelAndPlayTime also opens settings inline: it taps GameScenes.MainMenu.SettingsButton and runs the engine for 0.5 seconds. Other classes repeat that same pair and then dig out the PopupSettings "Panel" transform by hand. The duplication is the whole problem. Nothing is broken, but every copy has to be kept in step.

I'm moving the boot step, the settings opening (which returns the panel), and a tap-a-named-button-then-close step into the existing shared TestSupport class, since it is already where shared test helpers live. That class will need a using for Xunit so it can assert. Here, all three BootToMenu call sites (one with the screen-size setup lambda) and the inline settings tap go through the shared helpers, and the private BootToMenu is deleted. The local BootToMenu helpers in other classes stay because they also return a resolved service, but they will delegate. PopupTests loses its generic Panel<T> helper, so its single remaining Languages lookup has to be inlined. The analytics/rate/feedback class will call TestSupport.TapInSettings in place of its own TapInSettings. Its old private copy probably needs removing after a look.

The behavior must not change. OpenSettings still taps and waits 0.5 seconds. In this test the returned panel is ignored, because the BuildVersionLabel is still found through PopupManager. The existing tests are the check: they should pass unchanged and keep the empty-exceptions assertions.